The debug trace filter gets DBGSKT_ALWAYS backwards. A message tagged with the ALWAYS bit is still dropped unless ALWAYS is also set in the global level. Setting ALWAYS in the global level lets every message through, so module and severity filtering stops working. The built-in self-test expects an ALWAYS-tagged listener message to appear while the listener module is disabled, and that does not happen on default settings. Separately, nothing reaches the debug output channel. A tagged ALWAYS message should always be shown, the normal bit filtering should otherwise hold, and output-channel traces should actually be written.

SktDbgCheckLevel currently passes a message in two cases. The first is when every bit it carries is enabled in gSktDbgLevel. The second is when gSktDbgLevel itself has DBGSKT_ALWAYS set. With the default level, which holds trace, warning, error and all modules but not ALWAYS, a message such as DBGSKT_LISTENER | DBGSKT_ALWAYS needs the ALWAYS bit to be enabled, so it fails. The self-test disables the listener module and then expects exactly that line to show, so the test cannot pass on defaults. Someone who turns on ALWAYS globally to fix this gets the opposite problem: every message passes regardless of module or severity.

The fix is to test the ALWAYS bit on the message, nLevel, rather than on the global level. A message that carries ALWAYS then passes unconditionally. Everything else still needs all of its bits enabled, so DBGSKT_LISTENERE (0x24) still needs both 0x20 and 0x04. I could have kept the global check and simply enabled ALWAYS in the default level. That would turn the bit into a master switch, and the self-test's "should not see" lines would then appear. Keying ALWAYS on the message is the only reading under which the self-test's expectations all hold. The doc comments on gSktDbgLevel and SktDbgCheckLevel, and the comment inside the self-test, describe the old meaning and need rewording.

Separately, the nested print(level, tag, text) helper has an empty body. It is probably what the DBG_DEBUG_OUTPUT channel calls, which would explain why nothing reaches it. Writing the text through System.Diagnostics.Trace.Write sends it to whatever trace listeners are registered. I should check that the text passed in is the same fully formatted line the external callback receives, including the trailing newline, so both channels match.

Tests should capture lines through the external callback and restore the level, channel, file/line level and callback afterwards. With the level set to ERROR | CORE, a core error must appear. A core trace must not, a listener error must not, and listener | ALWAYS must appear. DBGSKT_TEST should return true on default settings, with no "You should not see this" line captured. A trace listener added during a message should receive the same line that the callback gets.